The two keep-and-clear helpers that look up the last operand number store the cast range end in a throwaway local before returning it. This adds noise to a simple lookup. They should return the value directly while behaving exactly as they do now.

Both GetLastOperandNumberForKeepClear and GetLastOperandNumberForKeepClearEx read the PLC type from GlobalFunctions.PLCType. They pass it with the operand type and start range to configruationManager.GetOperandTagRange, cast EndRange to ushort or uint, put the result in a local named ret, and return that local. The local does nothing, so I want each method to return the cast expression directly. This is part of a wider tidy-up, and other files are probably getting similar treatment.

The casts must stay exactly the same. The ushort version still narrows EndRange the same way, so any values above its range behave as before. I am leaving the odd spelling of the configruationManager field alone, because renaming it would reach beyond these methods. The plc local stays too, since it keeps the call readable. No test should see any change. An existing keep/clear range test, if there is one, should still pass unchanged.